The HUD's my-page button does nothing useful in the test harness, because the player's own profile screen (mypageRoot, fetched from user/mypage) cannot be opened there. Players need to reach their own profile from the HUD, edit their self-introduction, and see the new text both saved on the server and displayed on the profile. This flow should work and be covered by a test.

The social tests cover other players' profiles, but the own-profile path from HudMain's politic panel ("myPageButton_") has nothing behind it here. The scene prefab "mypageRoot" needs a HudScenePrefab. It pushes the header layout with a back action, registers the Android back key, requests the profile from the RPC queue through getMyProfile, and then instantiates the shared "profile" prefab in Profile.Mode.Mypage under a root transform. I want to reuse Profile in its my-page mode instead of writing a separate own-profile view, so that editing the introduction goes through the existing ProfileUser and commonWindow_ContentInput code. The placeholder registry also needs "profile", "guildLevelEmblem" and the point panels. Some labels in "profile" sit on buttons, so their parents need UIButton components, and userExp_ needs a BTButton. The fake server probably also has to handle user/mypage and saving the introduction.

The test should open the page from the HUD and type text through TouchScreenKeyboard into the input dialog, then confirm it. It should then wait until the userProfile_ TextMesh shows the text and assert that the server's player.introduction matches. The device must raise no exceptions. If getMyProfile returns null, onStart stops early, and onClose frees the profile only when one was created.